The number-only text box controls use cryptic, inconsistent local names (x, y, i in one; temp, d, txt, right in the other) for the same parse-and-clamp logic. This makes the two near-identical controls hard to read and compare. I want descriptive names shared across both so future fixes can be applied side by side. How the controls behave must not change.

In this file, NumberOnlyTextBox_TextChanged tries Int32.TryParse on Text into x. If that fails, it tries Double.TryParse into y. Either way it clamps to MaxValue when the value is above it, and to MinValue only when the value is below it and the box is not focused. The helper further down trims into newText, parses into i, and returns true when i is greater than zero. The sibling control does the same work with temp, d, txt and right. Nothing is broken. The names just hide that the two controls follow the same steps, which makes review harder.

I'll use intValue and doubleValue for the parse targets in both files. In the sibling control I'll also rename txt to trimmed and right to result, matching the result already used here. It is a pure rename, so every comparison, bound and the IsFocused guard stay exactly as they are. Any behavioural differences between the two controls need their own look and don't belong in this rename. Tests should confirm nothing moved: int and beyond-int input above MaxValue clamps to MaxValue, input below MinValue clamps only when unfocused, and the positivity check still gives the same results.